Calling Deinit on the jersey preview component stops every coroutine on that object, not just the pending jersey snapshot, so unrelated work running there is cut off. Separately, a snapshot that starts before the jersey or its skinned mesh renderer is ready never finishes: it waits forever and the preview is never captured. Deinit should cancel only the snapshot work, and a snapshot should go ahead once the jersey and its renderer become available.

Deinit calls StopAllCoroutines, which kills every coroutine on this MonoBehaviour, including ones started elsewhere that have nothing to do with the snapshot. I want Deinit to cancel only QuickSnapShot. Unity can stop a specific coroutine by name only if it was started by name. Keeping the IEnumerator or Coroutine handle in a field is the other option, but snapshots start from several places (the load callback, Refresh, OnApplicationPause), so there could be several at once. Starting them all with StartCoroutine("QuickSnapShot", arg) and calling StopCoroutine("QuickSnapShot") stops all of them and needs no bookkeeping. The string form passes a single argument, and QuickSnapShot takes one jersey, so that fits. Every call site has to use the string form, or the name-based stop misses it. OnApplicationPause yields on the nested snapshot, so that call changes too.

The wait loops in QuickSnapShot are also broken. They check jersey and renderer but never read them again, so a null value keeps the loop going forever. Each pass should re-read jersey from _jersey and renderer from jersey.GetSkinnedMeshRenderer(). A test should check that coroutines other than QuickSnapShot keep running after Deinit, and that a snapshot started while _jersey is still null completes once it is assigned.